The barrier geometry reader counts selected objects under the names objectCount and acceptedObjectCount. These names are misleading. objectCount holds the objects that were actually read as geometry: feature lines, simple 3D polylines, lightweight polylines and lines. acceptedObjectCount does the opposite of what its name says. It holds objects that were skipped, meaning non-simple 3D polylines and any other type. Anyone reading or reporting these tallies could misread them and report skipped objects as accepted. The counts should carry names that say plainly which objects were supported and which were not, with the tallying left unchanged.

In the reader's switch, each supported object increments objectCount: a FeatureLine, a Polyline3d whose PolyType is SimplePoly, a Polyline, or a Line. A non-simple Polyline3d increments acceptedObjectCount and also bumps unsupportedSegmentCount. Any other type falls to default, which only increments acceptedObjectCount. Both totals go to the result constructor, passed after selectedObjectIds.Count. The comments beside the non-simple polyline case and the default case already admit the mismatch: they describe objects tallied in acceptedObjectCount that are by any sensible reading unsupported.

So the bug is in the names, not the logic. "Accepted" suggests the opposite of what the counter holds. I'm renaming the locals to supportedObjectCount and unsupportedObjectCount and rewording the two comments to match. I considered moving the non-simple polyline into the supported count, since it does add an unsupported segment. That would change the reported numbers, though, and the reader deliberately treats it as unsupported. Keeping every increment where it is keeps this a pure rename, with no change in behavior. I'm also leaving unsupportedSegmentCount alone: it already says what it means.

The locals are only half of it. Their values travel as positional arguments into the result type, and that constructor's parameters and properties probably carry the old names too. They need the same rename, and so does every consumer that reads them, such as UI or log text that reports the counts. I'll search the project for acceptedObjectCount and AcceptedObjectCount, and for any matching property, so that no caller keeps reading a field labeled "accepted" that now means unsupported. The argument order has to stay the same, so the supported total still lands in the slot that used to hold objectCount.

A test should pin the tallies down. Take a selection with one Line, one simple Polyline3d, one non-simple Polyline3d, and an object of some other type. The supported count should be two, the unsupported count two, the unsupported segment count one, and the selected count four. A second case worth covering is a degenerate line: it adds no segment or endpoints but still counts as supported, since the increment comes before the length check.